The web interface's pages fail under Mono. Any page with asynchronous navigation turned on breaks as soon as its initialisation runs, because Mono's ScriptManager has none of the history members. Separately, the configuration helpers that look up global resources have nothing to look them up with, because the web interface has no Global.asax. Pages should load on Mono, and the global resource lookup should be in place before any page is built.

Today OnInit in PageBase does the history setup inline when EnableAsyncNavigation is true. It turns on EnableHistory, turns off EnableSecureHistoryState so that QueryStringStateManager can read the same keys back, and attaches ScriptManager_Navigate to Navigate. On Mono those members do not exist on ScriptManager. Because OnInit names them, the failure hits the whole method when it is first run, so the base initialisation and everything else in OnInit is lost, not just the history part. I will move the history code unchanged into its own private method, EnableScriptManagerHistory, and call it from inside the same EnableAsyncNavigation check. OnInit then no longer references the missing members. A runtime check for Mono would not help, because the failure comes before any check inside the method can run. I will add a comment so nobody inlines the code again. What happens when EnableAsyncNavigation is true on Mono probably still needs a look.

For the resource lookup, the web interface has no Global.asax to assign GlobalResourceRetriever.Instance. A static constructor on PageBase sets it once, to an HttpContextGlobalResourceRetriever, before the first page is built. Code that reads global resources without going through a page would still find nothing set, so those callers are worth checking. A test should confirm that Instance is set after a page is constructed, and that on .NET the history setup still registers the Navigate handler.